The GDI rectangle-filling helpers select the same brush and pen into the device context twice for every fill. The redundant selections are wasted native calls on a hot drawing path. I want each fill to select them once, with unchanged output and cleanup.

In the FillRectangle path, the caller already selects the pen with Native.Gdi32.SelectObject and keeps the old pen for the finally block. It probably does the same for the brush just before. Inside the try it then calls FillRectangleCore, which selects the brush and the pen again before calling Native.Gdi32.Rectangle. Those second selections do nothing useful, and their return values are thrown away.

I could keep the helper and drop its SelectObject calls. But then it would only wrap one Rectangle call, so I'll inline that call and delete FillRectangleCore. I need to check that nothing else calls it. The coordinates must stay bounds.X, bounds.Y, bounds.Right, bounds.Bottom, unlike the outline path, which uses Right + 1 and Bottom + 1. A test should check that the filled area and the restored old objects are the same as before. The wider cleanup, such as reading IsMono from Widgets.DpiSystemInformation instead of GraphicsExtensions, goes on in other files.